The player motor ignores several pieces of game state. Stats never learn when the player leaves the road and is airborne. Molten rock terrain neither plays the iron slide animation nor switches input to the fire-transition action context. The owning client never registers its motor as the local one. No default action context is set when the player starts up. Slow zones that slow constantly are lumped in with ordinary slow zones, so they neither damp movement nor stay apart from the existing slow-zone check. Gameplay, animation and input should follow these states.

Right now the motor works out `onRoad` from the mover's road detection and a non-zero velocity, then branches into road or off-road behaviour. It does nothing with the terrain stack or the current terrain, and it never calls into `stats` about airborne state. `OnNetworkSpawn` only calls the base. `Awake` only caches components and builds `SlowDownStacks`. The slow-amount lookup finds the stack with the smallest multiplier and returns its `SlowAmount`. `IsSlowedBySlowZone` returns true for any stack whose amount is not 1.

Airborne is simply the inverse of `onRoad`, so I'll report `!onRoad` to `stats` as soon as it is computed. For molten rock I need the two new members on `IBridgePlayerMover`, `terrainStack` and `GetCurrentTerrain()`. The animation and the input context read different things. The animator bool "IsIronSliding" goes on whenever the stack holds at least one `MOLTEN_ROCK` layer. The `FireTransitionActionContext` is set only when the current terrain itself is molten rock, and cleared otherwise. I'll clear it explicitly every frame instead of tracking transitions, because this relies on clearing an absent context being harmless, which I still need to confirm in the settings manager. Registering the local motor belongs in `OnNetworkSpawn`, guarded by `IsOwner`, because only the owning client's motor should become the local one.

Setting `DefaultActionContext` in `Awake` brings in an ordering requirement. `settingsManager` comes from `Construct`, so `Construct` has to run before the GameObject becomes active, or the call throws. The test fixture therefore has to call `Construct` right after creating the inactive motor. It also has to pass real native `IGameplayPlayerManager` and `ISettingsManager` instances instead of nulls, and it has to set `stats`, because the update path now calls it. The test mover also has to implement the two new interface members.

For slow zones, `SlowDownStack` now exposes `useConstantSlowing`. In the lookup I'll return 1 straight away when the strongest stack has an amount of exactly 1f. When the strongest stack slows constantly, I'll move the cached `previousPosition` back by 1.5 times `velocity` and scale `velocity` to 80%. Those cached values feed the next velocity sample and the sliding precision. This happens on every call while such a stack is the strongest, so the damping compounds each FixedUpdate. `IsSlowedBySlowZone` should now exclude constant-slowing stacks. A private `IsBeingSlowedBySlowZone` covers only constant-slowing stacks with an amount other than 1. Callers of the public method probably want the old meaning for ordinary zones, but I should check each one.

Tests should pin down several things. The existing speed-factor test (off road 1.5, one lava zone 2) must still pass with the new setup order. A constant-slowing stack must not make `IsSlowedBySlowZone` true, while an ordinary stack with an amount other than 1 still does. When the strongest stack's amount is 1, the lookup returns 1 and leaves velocity untouched. "IsIronSliding" follows whether the terrain stack holds molten rock, and the fire context is set or cleared from the current terrain.